The MIDI output implementations and the SFZ instrument provider describe the same things in different words. The key range comes back as low/high from one output, min/max from another and Low/High from a third. The bend range is labelled as if it were a key range. Articulation defaults differ between outputs. The SFZ output's calls to stop voices use a parameter name that no longer fits what the value does. Callers cannot rely on consistent tuple element names. I want the SFZ output to follow one shared vocabulary with the other outputs so the project builds cleanly and reads consistently.

Right now `SfzMidiOutput.GetKeyRange` declares its result as `(int low, int high)?` and forwards straight to `_provider.GetKeyRange`. The provider interface is moving to `(int Min, int Max)?`, and the VST3 and KiwiSynth outputs are adopting the same names. Tuples with the same shape still convert whatever their element names, so the SFZ signature would probably still compile. But anyone reading `.low` through `IInstrumentCapabilities` would see something different from the other outputs. So I'm renaming the declared elements to `Min` and `Max` to match the interface. The values themselves don't change.

The voice-stopping calls are the second spot. Both the masking path (a new note at equal or higher velocity replaces the previous voices) and the NoteOff path call `_player.Stop(trackId, path, midiNote, releaseSeconds: 0f)`. The value passed is a fade length, not an SFZ release. That naming matters more now that the provider reads `AmpegRelease` for real release handling. So the named argument becomes `fadeSeconds: 0f`, which has to match the player's parameter name. I still need to check that the player side uses exactly that name. The zero value stays the same, so stopping remains an immediate cut, and release-trigger regions still take the original NoteOn velocity.

The third spot is where I build the `SampleEq`. I construct `EqBand` unqualified. With the SFZ side gaining its own EQ types, that name is probably ambiguous. I could add a using alias, but qualifying it as `Vst3.EqBand` in the three band initializers is local and makes clear that the DTO belongs to the VST3/sample side. It also leaves `region.EffectiveEq`'s own band type alone. The Freq, Bw and Gain fields are copied field for field, as before.

Other things still to check: any callers that deconstruct `GetKeyRange` results by the old element names, and any other callers of `_player.Stop` that still pass `releaseSeconds`. For tests, I want to pin down four things. The key range comes through with its values unchanged. Both the masking path and NoteOff still stop every voice with a zero fade. The EQ bands reach `SampleEq` unchanged. The whole solution compiles with no ambiguous type reference.